When a luminescence measurement step is switched to normal mode, the emission filters the user already picked stay active and are still sent with the measurement. Normal mode should disable the filter selection and send no wavelengths. Switching back out of normal mode should restore the same filters, so users do not have to pick them again.

Today, setting IsNormalMode on a LuminometricMeasurementViewModel probably leaves the filter selection view model enabled, and the step's Wavelengths are still built from the chosen filters. In normal mode the measurement takes no filters, so that list should be empty. I don't want to clear the selection outright, because the user would lose it. I'd rather set the filters aside: the filter view model turns off IsEnabled and the step model reports no Wavelengths, but the chosen filter is kept. When normal mode is turned off, it comes back into model.Filters. Whether the filters are kept on the model or on the view model still needs a look at how LuminometricMultiFilterSelectionViewModel syncs with the step.

The test should add a 460 nm emission filter to the reader module and select it through AddEntityCommand. It then turns normal mode on and checks that IsEnabled is false and Wavelengths is empty. Finally it turns normal mode off and checks that IsEnabled is true and the single filter in model.Filters is 460 nm again.